Typing into the backpack window's amount field can throw an exception when the text is empty or not a number, for example after clearing the field. The handler should accept any input without crashing and still clamp the amount to the 1–NumMax range.

In OnValueChange the amount field's text goes through int.Parse twice: once to compare against NumMax and again in the else-if to check for 1 or below. The doc comment already admits that int.Parse throws on empty or non-numeric text. The number-pad keyboard makes that less likely, but clearing the field or pasting text still gets there, and the exception escapes the handler. There is an earlier branch that sets CurrNum to 1 and returns; I'm not re-checking what it guards, since my fix doesn't depend on it.

I'll parse once with int.TryParse into a local and use that value in both comparisons. TryParse leaves the value at 0 on failure, so bad input falls into the "<= 1" branch, which resets the text to 1 and sets CurrNum to 1. That's the clamping I want, with no separate error path. Parsing once also stops reading the field twice. Text that overflows int also parses as 0, so it resets to 1 rather than NumMax. That's acceptable. I'll update the comment to say invalid text counts as 0. A test should feed empty, letters, and overflow strings and expect text "1" and CurrNum 1. It should also check that values at or above NumMax still clamp to NumMax.